The card entry method enum carries dozens of extra alias names on top of its real members, such as EmvChip, EmvContactless and Manual, mostly names the pin pad devices use for the same values. Code across the solution, including this transaction handler, mixes aliases and real names. That makes comparisons hard to read and review, and the name printed for a value is unpredictable. We want the enum to have one name per entry method, and every caller to use those names, with no change to how any transaction is handled.

In this handler, several checks on a card's entry method use an alias. EmvChip stands for ChipReader, EmvContactless for ProximityReader, and Manual for ManuallyEntered. Since each alias has the same underlying value as the member it points to, the comparisons already behave exactly like the canonical ones. The host-declined path for chip and contactless cards, the chip flag passed to SetDeclinedByHostResultFields and SetReceiptResult, the CardholderName result skipped for keyed cards, the EntryType result, the MOTO/ECOMMERCE track capability rule, and the contactless device type switch all compare against those aliases today.

The trouble is the enum itself. With many names sharing one value, a reader cannot tell whether EmvChip and ChipReader are different cases without looking up the declaration. Enum.ToString on a value with several names gives no guaranteed choice of name, so anything that logs or serializes an entry method can print an alias. The aliases also invite new code to add yet more names. I plan to cut the enum back to its real members and move every caller to those names.

I could keep the aliases and mark them obsolete, which would avoid touching callers now. But they would stay in the value's name set, and ToString would still be ambiguous, so it only delays the work. Deleting them makes the compiler point to every use that still needs changing, and that is the list I want.

Here the rename is mechanical. EmvChip becomes ChipReader, EmvContactless becomes ProximityReader, and Manual becomes ManuallyEntered. ProximityReaderMsd, ManuallyEntered and Unknown are already real members and stay as they are. One spot needs care: the EntryType branch already tests ManuallyEntered or Manual, so after the rename it tests ManuallyEntered twice. That is redundant but correct, and "Keyed" still results. I may fold it into a single comparison while I'm here, but it changes nothing. The MOTO/ECOMMERCE track rule keeps returning NONE for keyed or unknown entry, because Manual and ManuallyEntered were the same value.

Other projects use these aliases too. The pin pad device code and the virtual device use names like SwipedCard, ManualCard, ContactlessIcc, Emv and ContactlessMsdMagStripe, and each has to map to the member it was aliased to. It looks like other enums there, such as the language and certified-device values and some EMV tag names, are being brought to single names the same way, so those references need updating alongside. I'll rely on the build to find the rest. Any place that parses entry methods from strings, such as configuration, scripts or stored data, needs a separate check, because the compiler won't flag an alias name stored as text.

Tests should confirm behavior is unchanged. For each entry method, EntryType should be "Chip" for ChipReader, "Keyed" for ManuallyEntered, and "Proximity" for both ProximityReader and ProximityReaderMsd. The EMV receipt flag, for both the receipt result and the 8xx/9xx decline fields, should still be set only for chip entry. CardholderName should be left out for keyed cards. MOTO and ECOMMERCE with keyed or unknown entry should still give no track capability. The host-declined handling for chip and contactless cards should still run. It would also help to assert that each remaining enum value converts to a single expected string.